Every place in the UI that fetches a localized string calls a lookup method on the translation class whose name is an unreadable run of underscores and letters. These calls sit in radio buttons, labels, window titles, tooltips and placeholder text across many files. Nobody can tell at a glance that a call returns display text, and searching for where translations are used is impractical. The translation lookup should have a clear, readable name that says what it does, and every caller should use it. Behaviour, arguments and the text shown to users must stay exactly as they are now.

In this panel the constructor builds four radio buttons (allRadio, daysRadio, weeksRadio, monthsRadio) and a label in rangeRow. Each one gets its caption by passing a decoded key, plus 0 and false, to the lookup method on __x____x____x___xxx__x_x. The same method appears across many other files: tooltips, base.Title, bold section labels, the color-slot switch, _noTypeText and _noTagsText, the privacy button tooltip, and a settings window title and tab. The method's unclear name is the whole problem. It says nothing about returning translated text, so readers have to go to the definition to learn what every caption call does.

I'm renaming the method to GetText, which is the name people already expect for gettext-style lookups, and keeping its signature exactly as it is: a key, an integer and a boolean. I thought about adding a wrapper with a readable name and leaving the old method in place. That would leave two names for one thing, and the old name would keep turning up in new code. A straight rename keeps one entry point. The Decode and DecodeText calls that produce the keys, and their string arguments, stay untouched, because the keys must still resolve to the same entries. The class name __x____x____x___xxx__x_x and its containing namespace also stay, so this work is limited to the method name only.

Every call site has to change together, or the build breaks. That covers this panel and the other files, where the call is fully qualified through WelreLio._xxxxxx___xxx____xx_x__x, as well as further files I still need to go through. I should search the whole solution for the old method name so none are missed. I also need to check for reflection, string-based lookups, or any external assembly that references the method by name. A rename there would compile fine but fail when it runs.

A test should confirm that GetText returns the same strings the old method returned for a handful of known keys. It should cover both the 0 and false arguments used everywhere here and any other argument combinations that exist. A build with no remaining references to the old name would show the rename is complete, and a quick look at this panel's radio captions and range label should show unchanged text.